The three volume sliders (master, background, effects) can show the muted icon when dragged to -80, but the matching muted flag per slider (Slider01_bool and so on) does not follow. The mute buttons then probably act on a stale state. The flag should always agree with the slider and icon, in every game's settings script.

Today SetVolume and the two sibling setters push the value to the audio mixer and swap the button sprite on an exact `volume==-80` check. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags probably drive the mute button's toggle. If so, dragging a slider to its minimum gives a muted icon while the flag still says unmuted. Dragging it back up leaves the flag set. I still need to check how the mute handlers read and write these flags before relying on that.

I'll assign the flag once from the same comparison the icon uses, instead of setting it separately in each if/else branch. That keeps the flag and the icon derived from one expression. The comparison stays exact, so only -80 itself counts as muted. The same edit applies to every settings manager, including those using -80f. A test should drag each slider to -80 and away, then check the flag each time, and check that a following mute-button press behaves correctly.